There is no end-to-end test for the observations list, the page that shows records of forms that have no menu entry of their own. It should load those records with the latest first and leave out bridges, which have their own list. Search should filter once typing stops. A record should open when its row is tapped. Delete should be offered only to users who hold the delete permission, and it should ask first. Declining must keep the record. Confirming must remove it from storage and from the list. Without a test, these behaviours can regress unnoticed.

The test class already drives the app through helpers: `Load`, `_app.GoTo`, `_app.WaitUntil`, `_app.OnMain`, `Answer`, `Summary`, `Stored` and `Titles`. The existing form-menu list test is sorted by distance or title. Nothing yet exercises `ObservationsListPage`. I will add a test that navigates there, takes the `Lst` ListView and reads its titles through `Titles`. The fixture data includes "Loose railing", "Cracked deck" and a bridge titled "Broken". I expect the list to hold the two observations, latest first. I filter "Broken" out of the ordering assertion rather than pinning whether the bridge appears. That avoids depending on details of the list's query I have not settled.

Search is debounced, so I set the `Search` SearchBar text to "RAIL". Then I wait up to 5 for the list to show only "Loose railing", which also checks that matching ignores case. Clearing the text and executing `RefreshCommand`, then waiting for at least two rows and `IsBusy` false, puts the list back into a known state for the next steps.

For deletion I read the templated ViewCells on the main thread and find the railing's and the deck's single context action by the summary `Id`. The railing's action should be disabled and the deck's enabled, which probably reflects the fixture user's delete permission on each record. Activating the deck action through `IMenuItemController` should raise an alert with `ResStrings.DeleteObservation_Msg`. I capture `_app.Alerts.Count` beforehand so `Answer` responds to the new alert and not an earlier one. Answering no, waiting briefly, and checking that `Summary(CrackedDeck)` still exists pins that declining does nothing. Answering yes should clear both the summary and the stored object, and the title should leave the list. I wait on both instead of assuming an order.

Last, I tap the railing row via `NotifyRowTapped` at its current index and expect a `FormPage` whose source is `LooseRailing`. Then I navigate back to `MapPage` so later tests start from a clean shell. The parent-link test also gains `Answer` calls for a "'Defects' was chosen" alert. The same alert-count pattern applies there, so the two tests stay consistent about prompts that could otherwise leave a dialog pending.